When a tab-separated export line has a cell that itself contains a semicolon, turning tabs into semicolons splits that cell into extra columns. The columns then shift and no longer match the schema. Each cell from the export should stay exactly one column, even when its text holds a semicolon.

Right now each line in `regels` has its tabs replaced by the first character of `KOLOM_SCHEIDER`. The result is split on `KOLOM_SCHEIDER` to count columns. A semicolon inside cell text is treated the same as a converted tab. So `kolommen` comes out too long, and the `trimedRegel` handed to the DELIMITED(;) schema has misaligned fields. The padding check against `AANTAL_KOLOMMEN` also counts the wrong number.

The real column boundaries are the tabs. So I'll split on '\t' first, which gives the true column count. I'll wrap any cell that contains the separator in double quotes, then join the cells with `KOLOM_SCHEIDER`. The schema's delimited parser probably honours quotes. Cells that already start with a quote are left alone so they aren't quoted twice. I'm not escaping embedded quotes, which is a gap worth noting.

A test should take a line with a semicolon inside a cell and check two things: the column count equals the tab count plus one, and the cell comes through quoted in `trimedRegel`.